Transport stats deserialized from JSON lose accuracy once byte counts grow large. The bytesSent and bytesReceived values are read as integers, so counts past the integer range on long-lived or high-throughput connections cannot be represented. They should be read at full 64-bit range.

In the FromJson key switch, "bytesSent" and "bytesReceived" go through JsonSerializer.DeserializeInteger(valueJson).Value. The comment says the value is read as an integer and widened to long. So the BytesSent and BytesReceived properties are probably already long, but the parse step caps the value at integer range. A connection that moves a few gigabytes can exceed that, and the deserialized stats would then be wrong or fail to parse. The fix is to read these with DeserializeLong instead. I'll check that the serializer exposes it with the same nullable return as DeserializeInteger. The .Value access stays, so null or non-numeric JSON still throws as before, and the comment needs updating to say it reads a long.

The rtcpTransport recursion and the candidate arrays are untouched. The serializing side probably still needs a look to confirm it writes these counts as longs, so that round trips hold. A test should deserialize bytesSent and bytesReceived values above the integer maximum and assert they come back exactly. It should also keep checking that a null value still throws.